Saving two exercise performances within the same minute makes the second overwrite the first, because the file name only carries the time to the minute. Each save should produce its own file. The per-repetition frame count should also start fresh when a repetition restarts.

The save routine builds performanceFilePath from PerformanceFileName plus month, day, year, hour and minute, so two saves in the same minute land on one path and the earlier results are lost. Adding dateTime.Second to the name is the smallest fix. It keeps the same space-separated format the review list shows, so bare names still map back to the folder plus ".txt". A hash or counter would make names harder for a therapist to read. Two saves within one second would still collide, which I accept here. A test should check that two saves a few seconds apart leave two distinct files.

Today totalFrameCount is incremented after the inner block, on every pass of the enclosing branch. I'm moving the increment inside the branch where the new dot skeleton is drawn and skeletonIsWithinBounds is reset. That way a repetition ended and restarted earlier on that path probably begins its count cleanly. The reset path still needs a look to confirm the first counted frame.